In SystemMsg.Msg_Skill, the loop variable over UI_Msg's children is called xText, which suggests a text component when it is really any child Transform. Renaming it to something accurate would make the delay calculation easier to read and maintain, with behaviour left exactly as it is.

Msg_Skill walks every child Transform of UI_Msg. For each child that has an Ani_SkillMsg component, it reads that component's lefttime, caps it at 1.5 seconds and builds up a delay. The loop variable is named xText. The name is unclear, and it points toward a text object even though the loop works on plain child transforms and only checks for the component. I want to rename it to child in the loop header and in both GetComponent calls. That name matches what foreach over a Transform gives you, and it is a purely local rename.

I am keeping the double GetComponent call, the cap and the comment as they are, so the change stays limited to the name. Because the variable is local, nothing outside the method refers to it. No other file needs to change, and a test only needs to confirm that the computed delay is unchanged.